Listeners of a queryable filter's FilterChanged event get a change source named Activation for an IsActive change, while the other filter stack uses different names for the same idea. One shared vocabulary is wanted: IsActiveChanged for activation changes and NotSpecified otherwise, so handlers read the same everywhere.

Today this filter's property-changed callback does not work the same way for every property. If IsEnabled goes false, it first forces IsActive to false. Then it calls OnFilterChanged with Activation when the property is IsActiveProperty, and with NotSpecified for anything else, including Rule, Caption and IsEnabled. So disabling an active filter raises two events: the nested Activation, then NotSpecified. The FilterChangeSource member is being renamed to IsActiveChanged, in line with the FilterStack side, which moves from UIFilter/Other to IsActiveChanged/NotSpecified. This file has to follow, or it will not compile against the enum. I am only renaming. Keeping Activation as an alias would leave two names for one meaning, which is exactly what I want to remove.

The behaviour stays as it is, and only the names change. The comments that describe the two-event sequence and the mapping also need to say IsActiveChanged. Any other users of Activation in the project probably need the same rename and still need a look. Tests should pin three things down. Toggling IsActive raises IsActiveChanged. Changing Rule or Caption raises NotSpecified. Disabling an active filter raises IsActiveChanged followed by NotSpecified.